Across the generated interop wrappers, the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall goes by different names in different files: traceToken in most classes, and callId_NativeCall in at least one hand-shaped class. The value is passed straight back to EndNativeCall or HandleDestroyed and serves as a per-call identifier. The mixed naming makes the wrappers harder to read, grep and diff against each other. It also hides that every file follows the same begin/end pattern. I want every wrapper to use one name for this value, with no change in behaviour.

Each traced interop call in this wrapper class follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry-point name and a handle. It stores the returned long in a local called traceToken and makes the native call. Then it passes traceToken to either EndNativeCall, with the result handle or IntPtr.Zero plus errorInfoPtr, or to HandleDestroyed in the destroy paths. This holds for the static destroy path that runs when a cached instance exists, GetCoreInstanceId, the instance PrivateDestroyHandle path, the constructor's create call, and the getter/setter pairs for Analyses and IsVisible.

The problem is naming only. The value pairs a begin event with its matching end event, so it acts as a call identifier rather than a token. Other wrappers call the same value callId_NativeCall, so one concept has two names. I'm settling on callId. It describes what the value is, it's short, and the nearby generated code doesn't use it for anything else. I'm not keeping traceToken, which is the more common name today, because it suggests something opaque or capability-like. I'm not adopting callId_NativeCall either, because the suffix repeats what the method name already says.

The rename stays local to each method body. Every occurrence is a method-scoped local declared on the BeginNativeCall line and read exactly once afterwards. Renaming it can't shadow a field or collide with another local, as long as no method already has a callId in scope. I still need to check that in the other files before I apply the rename in bulk. Call order, arguments and the entry-point name strings stay exactly as they are. GC.KeepAlive placement, SetHandle, the Dispose-on-error branch in the constructor and the Interop.CheckError calls don't move.

One edge case is a method that makes more than one traced native call. Reusing the same local name there would fail to compile, so a mechanical rename would need distinct names, or separate scopes, in that case. In this class every method makes a single traced call. The other files I know about also follow one begin/end pair per block. Where the existing code uses var rather than long, I'll leave the declared type alone and change only the identifier. The same goes for fully qualified calls like RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log.

Other files need the same rename to reach consistency. That includes the Analysis wrapper, the AngularUnit wrapper and the UtilityValidationResult partial class that uses callId_NativeCall. There are probably many more generated wrappers too. If these files come from a generator template, the template has to emit callId as well. Otherwise the next regeneration will put traceToken back. I still need to look at where that template lives. I'll also search the repository for any leftover traceToken or callId_NativeCall locals after the sweep.

Since behaviour shouldn't change, the main check is that everything compiles. Beyond that, a useful test enables InteropTrace and does a create, a property get and set, and a dispose on CoreAnalysisOverlay. It then asserts that each BeginNativeCall event is matched by exactly one EndNativeCall or HandleDestroyed event carrying the same identifier. That confirms no call site now passes the wrong variable. A simple source-level check that no traceToken or callId_NativeCall identifiers remain would guard against the inconsistency coming back.